In the quick-ops code, some local variable names no longer describe what they hold, and readers misread the logic because of it. The worst case is in the curve helper that picks a point to keep. Its boolean is named `togoEnd`, but when it is true the point returned lies near the start of the curve. In the gap-distribution op, the axis flag is called just `ax`. Rename these locals so each name matches its meaning. The behaviour of the commands must not change.

In the helper near the end of the file, the code compares two distances. One is the distance from the curve's start to the other curve, and the other is the same for the curve's end. The boolean is true when the start lies at least as far away, and then the point at parameter 0.1 is returned, which is near the start. The comment above already says that the end lying farther away is the end that is kept. So the flag really means "keep the start", yet it is named `togoEnd`, which suggests the end. I'll rename it `keepStart` and leave the comparison, the `>=`, and the 0.1/0.9 choice exactly as they are.

In the GapX/GapY case, `ax` is true when the op is GapX, so `alongX` says what it means. It is used in the prompt passed to Pick, in the DistributeGap call, and in the note string. All of those uses have to be renamed together so the prompts and the note stay identical. The early return when `gn < 0` and the begin/undo flow stay untouched.

I'm not inverting the boolean or restructuring the logic, because that would be the point where a behaviour change could slip in. A pure rename keeps the risk at zero. Related files have the same kind of misleading names, for example `changed`, which actually holds untouched curves, and `bad`, which holds the repaired letters. They get the same treatment, but each file is independent. A test should show that the kept-side point is unchanged for a curve whose start is 10 away and whose end is 1 away: the point should come out at 10% of the domain. It should also check that the GapX and GapY prompts and notes still show the correct axis letter.